In the options dialog, pages taken from the tab control and shown beside the tree view can be wider than the window, so their controls get cut off on the right. The window should open wide enough to show the widest options page in full.

When dbaoptions first becomes visible and tvopt has no nodes, the code goes through every TabPage in tc. It takes the first control of each page, places it at tc.Location, adds it to the form and hangs it on a new tree node. Nothing checks how wide each page is against the form, so a wide page runs past the right edge and gets clipped. The form's design-time size was probably set for narrower content.

I track a running width that starts at the current ClientSize.Width. For each page I take the larger of that and tc.Left plus page.Width plus a small margin of 8. After the loop I set ClientSize to that width and leave the height alone. Because I start from the current width, the window only grows, never shrinks. Pages with no controls are skipped as they are now. Using tc.Left keeps the sum in the same coordinates as where the pages are placed. I do this once, after the loop, so the form resizes a single time rather than once per page. A test should show that the form is at least tc.Left plus the widest page's width, and keeps its size when every page already fits.